When GenerarPID is called several times in quick succession, it can return the same PID on each call, because every call starts its search from the same point. Repeated calls should produce different results so that batch generation gives varied Pokémon.

Right now GenerarPID builds a fresh System.Random on every call, with no seed. An unseeded Random takes its seed from the clock, so calls that land in the same tick get identical sequences. The two Next() calls that pick the starting point of the search then match, and the search walks the same path to the same PID. I'm moving the Random to a single private static field in the generation region, and every call draws from it, so each call continues the sequence instead of restarting it. I prefer this to seeding from something like a counter, because one shared generator is the simplest way to keep calls from colliding.

The start-point logic (shift plus a second Next()) stays unchanged. One caveat is that System.Random is not thread-safe. If GenerarPID is ever called from several threads, access to the field probably needs a lock, so the callers still need a look. A test should call GenerarPID many times in a tight loop with unconstrained parameters and check that the results are not all equal.